When a compliance site backup is imported a second time with /overwrite, the relators come through without their rules, or with the wrong ones. The plug-in's rules from the first import already exist, so the importer does not create them again. The relators then cannot match the rule names they carry in the backup to those existing rules. Re-importing the same backup should leave each relator linked to the same rules as after a fresh import, whether or not the rules were created in this run. Without that, an overwrite import quietly damages relator definitions.

In the rule import loop, each rule from the backup gets a target name, rname2, taken from listRuleNames. The importer then asks the database for an existing rule with that name through GetRuleByName. If one exists and we are not overwriting, or the rule is implicit, the importer counts it as skipped and moves on. Relators resolve their rule references later by the backup's original rule name, probably through bku.definedRules, which maps the upper-cased backup name to the name in the target. That map seems to be filled only when a rule is actually imported. A rule found already in place leaves no entry, so a relator that refers to it by its backup name finds nothing. This is exactly the situation on a second import of the same backup.

The fix belongs where the existing rule is detected. If sdkRule is not null, I record orgname upper-cased to rname2 in bku.definedRules, and do it before the skip decision so it covers both the skipped and the overwritten paths. I only add the entry when the key is missing, so I never replace a mapping that an earlier step has set. I could instead make the relator side look rules up in the database directly. But that would ignore the backup-to-target naming that definedRules already carries, and it would put a second resolution path in another place.

Edge cases to keep in mind: the upper-casing must match how the relator code looks up keys, which I still need to confirm. Implicit rules also take the skip branch and should get the mapping too, and they will, because the entry is written before that branch. Any rename logic in listRuleNames stays in charge of rname2.

For the test, I extend the existing import test. After the first import, which leaves "2/0/0/0/0" under "Relator" in the summary, I pull the expected relator/rule pairs and the JOIN query into locals. Then I import COMPLIANCE_SITE.BKU again with /overwrite and assert three things: the import returns 0, the Relator summary reads "0/2/0/0/0", and the query returns the same four REL_AAD and REL_AUDIT pairs as before. That pins down that the relators are rebuilt against the rules that already exist.